The legendary-weapon tests stop once a sword reaches level 1, so nothing checks what happens when the player presses level-up again without the two Legend Shards the next step needs. That press should open the panel showing where Legend Shards are found, and the panel should close cleanly. The unlock test also always grants two more shards, whatever the account already holds, so its stock depends on earlier tests. It should top the account up to two shards.

Right now the level-up test clicks the level-up button once, checks that gold drops by 2000 and shards by two, and checks that `GetGodWeaponToSeq(sword.Seq).m_iLevel` is 1. Then it moves straight to the equip tab. The case a real player hits next goes untested: the next step needs two more shards that are not there. I want the test to click `levelUp.m_kBtnObject` again at that point, find the `SoulPartsGainControl` under the level-up panel, and assert that its `ItemName` reads "Legend Shard". Then it should click the close button at "Move/CloseBtn" and wait with `GameSession.Until` until the control is gone. Waiting for destruction matters, because the following tab click could otherwise land on a panel that is still open.

The unlock test calls `session.Web.Grant(record, Shard, 2)` no matter what the record already holds. Shards left over from other tests, or perhaps from the battle-power test now that a hero without a weapon keeps the sword, would give a larger stock than the scenario describes. Granting `2 - Shards(record)` makes the account hold two whenever it starts with two or fewer. I prefer this to clearing the record first, because it keeps the server-side grant path the test is meant to exercise.

One edge case still needs a look. If an account ever starts with more than two shards, the grant amount goes negative, and I don't know yet what `Grant` does with that. The doc comment should say "up to two" so it matches the new setup.